The library scanner misreads common naming habits. A file like "Cedrus_deodara_vray5.max" or "Cedrus_deodara (Corona).max" does not have its engine recognised when the engine word carries a version number or brackets. Models kept in engine subfolders such as "Palmeiras/Corona7" and "Palmeiras/VRay" become separate assets with the wrong category. Thumbnails are also picked loosely, so a model can take another model's picture or a texture. Each model should be one asset, with each file tagged with its engine, and should get its own preview image or none.

The scanner currently finds the engine with EnginePart. That pattern needs a separator and then a bare word: corona, vray, v-ray, fstorm or octane. It must be followed by the end of the name or another separator. "vray5" fails because of the digit, and "(Corona)" fails because of the bracket, so both Cedrus files keep their full stem. They would turn into different keys instead of one asset with a Corona file and a V-Ray file. Folders are handled by ScanFolder, which takes the real folder and the root. The relative path probably goes into the key as it is, and the folder name becomes the category. So "Corona7/Phoenix_roebelenii" and "VRay/Phoenix_roebelenii" are two assets in categories named after engines.

I plan to define the engine word once, allowing trailing digits and an optional bracket on either side. I will reuse it in the file-name pattern and in a whole-name folder pattern. A list of known folder names would be simpler, but it would miss "Corona7", and two copies of the pattern would drift apart. ScanFolder then needs to carry a key path that skips engine folders, plus the category and engine inherited from above. An engine folder therefore keeps the parent's category ("Palmeiras") and supplies the engine for files that have no engine word of their own. I also plan to enumerate files with EnumerationOptions so that folders like System Volume Information are skipped and do not make the scan throw.

For thumbnails, the existing test expects Betula to share Acer's thumbnail, which suggests a loose fallback to some image in the folder. That fallback is wrong once a folder also holds a texture such as "casca.jpg". An image should belong to a model only if its name matches the model: the stem, the stem with an engine part ("Cedrus_deodara_Corona.jpg"), or the stem plus a preview suffix. A model with no matching image gets an empty path. A lone "preview.png" in a model's folder should probably still count, as Buxus shows.

The test should lock this down with concrete files. Cedrus should merge into one asset with Corona and V-Ray files and its engine-tagged image. Betula should take its own "_preview" image, and Juglans should get an empty thumbnail next to the texture. Phoenix should be named "Phoenix roebelenii" in category "Palmeiras" with both engines. The engine folders should still appear in the tree. The totals become 6 folders, 15 files and 6 assets.